The Picasa connector's invoke-point setup casts the Logo property to Bitmap every time it sets an icon, for both the browse and upload points. The cast adds noise and could hide a type mismatch. The icons should be set from Logo directly.

The method that builds the invoke points creates two MediaInvokePoint objects. One browses community photos and the other uploads photos. Each one calls SetIcon((Bitmap)this.Logo) before it is added to lstPoints. An explicit cast only helps if Logo's declared type differs from what SetIcon accepts. I believe Logo is probably already a Bitmap, or SetIcon takes a compatible base type, which would make the cast redundant. I still need to check both signatures. If Logo is declared as a broader type such as Image while SetIcon wants a Bitmap, dropping the cast breaks the build rather than simplifying it.

I am doing a similar cast cleanup in other connector files. Each removed cast needs checking on its own, because a cast can change meaning, not just satisfy the compiler. In this file, the only things to confirm are that it compiles without the cast and that both points still show the same logo.